The test factory wipes the test database every time it builds a host. That includes hosts derived through WithWebHostBuilder, for example when a test swaps a service. When that happens partway through a run, data other tests rely on disappears. The database should be cleared once per test run, not once per host.

Right now CreateHost builds the host, opens a scope, and calls EnsureDeleted on the ApplicationDbContext before starting the host. Every host goes through CreateHost, and that includes any host derived with WithWebHostBuilder. The new location tests probably derive one to reach the program's IMediator or replace services. Each derived host would drop the shared database that other tests in the "Api" collection are writing to, and rows created earlier would vanish.

I'll add a static flag, _dropped, so that only the first host built in the process deletes the database. Later hosts, derived or not, keep it. Static is the right scope because derived factories are separate instances and an instance field wouldn't be shared between them. There's no locking. That is probably fine if hosts are built one at a time, which the shared collection likely ensures, but that still needs a check. A test should create data, then build a derived host, and confirm the data is still readable.